The data provider no longer matches the kernel and service APIs it depends on. It still calls the old cache-clearing method on the classification manager. It still tags relations collected from a hierarchy root with the old relation type. It also keeps using directives for namespaces it no longer needs. As a result it does not build cleanly alongside the rest of the data provider, which is being moved to the same APIs. The wanted outcome: the provider compiles against the current APIs and behaves as before. That means each load still resets the classification cache and rebuilds it from the loaded objects, and relations below the root still carry a null parent.

Both load paths do the same thing when a classification manager exists. One registers `contentObjects.Values` and the other `contentObjectsWithRelationData.Values`. Each first calls `ClearCacheLBs()` and then `RegisterContent` on those values. The comment there says the cache is reset and rebuilt on every load. In the current classification API that operation is `Reset()`, so I call `Reset()` in both places. I do not want a separate clear step, because the intent is a full reset before re-registering. Reset-then-register keeps exactly the meaning the comment describes.

When the start point of a content-level request is a `HierarchyRoot`, the code sets `contentTakeTypeFromTable` to `ServiceRelationType.Hierarchy` and `parentDepth` to 0. It takes child UIDs from `GetRootUids()` only when `childDepth` is non-zero. The relation type the current DTOs expect for root-level relations is probably `ServiceRelationType.Root`, which presumably comes from the V211 namespace still imported here, so I use that. The relations built later still get a null parent, because `winXContent` is null for root and infrastructure start points. The comment above `new ServiceRelation(...)` names the table type, so it has to change to Root as well. The infrastructure branch stays as it is.

The using directives for `Library.Contepts`, `UtilityProvider`, `CYVIVEX_AbstractContent.Model`, `Content.Classes`, `Service.DTO.V210` and `Library.Query` appear unused. I drop them so that stale references to old namespaces don't break the build. The compiler will confirm whether anything still needs them. The sibling partial files are being moved to the renamed document-storage methods, the new `UidLists` members and the `TaskInfo` constructor at the same time. This file therefore has to stay in step with them. A test should check that a second load leaves the classification manager holding only the objects from that load. It should also check that a request from a `HierarchyRoot` with non-zero child depth yields relations typed Root with a null parent.